In CellGrid, the code that marks cells alive or dead stores integer coordinates in variables called x3, y3 and z3. The "3" suffix means nothing and makes the grid indexing harder to read. The names should be plain x, y and z, with no change in behaviour.

In the two branches that turn a child into a live cell or a dead one, CellGrid copies the child's position onto the template, reads it back, and converts each component with System.Convert.ToInt32. The results are stored in x3, y3 and z3, which then index grid to write 1 or 0. After that the child is destroyed and the template is instantiated under the transform. The suffix adds no meaning, and each branch declares its variables in its own block, so plain x, y and z cannot collide across branches.

I am only renaming the locals in both branches, keeping the ToInt32 rounding and the grid writes exactly as they are. I could pull the duplicated conversion into a helper instead, but that is a larger change than this readability fix calls for. I still need to check that no enclosing scope in this method already declares x, y or z, since C# rejects shadowing a local. No test behaviour should change. Any check that grid gets 1 or 0 at the rounded child position should still pass unchanged.